The map and comparables pages never receive the address properly. When the app opens them, it encodes the whole query string as one value, so "street=1 Main&state=CA" arrives as a single opaque token. The page cannot read street, state, city and zip as separate parameters. The same fault appears wherever the app builds these address links. Each field should arrive as its own parameter, with its value encoded so that spaces or "&" inside an address do not break it.

Separately, the connectivity checks leave their HTTP responses open. Repeated use can exhaust connections, so every response should be closed whether the check succeeds or fails.

Right now RenderMapBrowser and the comparables method both build their link as page + "?" + HttpUtility.UrlEncode("street=" + street + "&state=" + ...). The code's own comment says what happens: "=" and "&" get escaped along with the data, so the page gets one encoded blob rather than four named parameters. Other forms build the same kind of address link the same way. One of them even passes "?street= " with a stray question mark and a leading space inside the encoded text. The cause is simply that the encoding is applied at the wrong level.

The fix is to write the parameter names and separators literally and encode only each value: "?street=" + UrlEncode(street) + "&state=" + UrlEncode(state), and so on. I keep each call site's existing parameter order rather than normalising it, because the page should not care about order. Encoding each value is what the old comment was reaching for. Dropping the encoding entirely would let an "&" or space in a street name split or corrupt the query. I'll replace the misleading comments so they describe per-value encoding. The note about an empty MapPage stays true: that still yields a relative string, the Uri constructor rejects it, and the catch shows NotConnected.html. The sibling forms that build the same link need the same treatment so all address links behave alike.

For the responses, the checks call GetResponse, test StatusCode for "OK" and then just drop the response. It is never closed, not even when the status is fine or when Navigate throws afterwards. I'll add a finally after each catch that calls lWebResponse.Close() when it is non-null. For that to compile, the response variable has to be declared before the try. I need to confirm that holds for lWebResponse in each method, and hoist it where it doesn't, as in the main form's checks. When GetResponse itself throws, the variable stays null and the null test skips the close. A using block would also work, but it would restructure the existing try/catch that routes failures to the offline page. A finally fits the current shape with less churn.

In the two data-loading methods, objDS is declared inside the try. I'll move the declaration above the try, initialised to null, and assign it inside. That probably lets code after the try, or in a catch, reach the dataset. I need to check how each method returns it, so that the hoisting does not change what callers get on failure.

On edge cases, UrlEncode turns spaces into "+" and escapes "&", "=" and "#" inside a value. If a field is null, UrlEncode returns null and the concatenation treats it as empty, so that parameter is sent with an empty value instead of throwing. An empty value just produces "street=" with nothing after it. A non-OK success status still leaves the browser where it is, but the response now gets closed.

A test should build the link from values containing a space and an "&" and check three things: the query has exactly four parameters with the expected names, each value decodes back to the original, and the separators are not escaped. Where the request can be faked, a second test should confirm the response is closed on the OK path, on a non-OK status, and when navigation throws.